ResponsaExe builds a one-element string array named roots that only serves to hold the Uninstall registry path, which is then read back as roots[0]. This reads as if several roots were meant and is misleading. The search behaviour should stay exactly as it is, written plainly.

Right now ResponsaExe keeps a local array, roots, holding only the path SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. Inside the nested loops over LocalMachine and CurrentUser and the Registry32 and Registry64 views, it opens roots[0]. The comment already says there are four roots, one per hive-and-view pair, so an array called "roots" with a single entry contradicts it. A reader could expect to add paths to that array and have them searched, but only index 0 is ever used.

I'll pass the path literal straight to OpenSubKey and drop the array. I'm not turning it into a named constant, because it is used in one place only. Behaviour stays the same: the same path, the same loop order, the same null-root skip, and the first match still wins. Nothing else in this method depends on roots. A test isn't really needed beyond confirming the lookup still finds an installed entry.